When a service instance has folders, service objects that sit in no folder are never returned by the authoring listing, so those unfoldered objects can't be found or authored. Every service object that no folder contains, matched by name without regard to case, should be listed with no folder.

Right now the loop over filteredServiceObjects decides whether to yield an object with no folder using a nested Select/Count over allServiceInstanceFolders. The inner Select maps each folder's ServiceObjects to booleans and never filters, so its Count is the number of objects in that folder, not the number of matches. The outer Count is just the number of folders. The negated check is therefore true only when the instance has no folders at all. As soon as one folder exists, no unfoldered object is yielded, whatever its name. The existing comment already notes this.

I'll rewrite the check as a nested Any. It asks whether any folder holds a service object whose Name equals svcObj.Name under the same InvariantCultureIgnoreCase comparison. It also stops at the first match. A null folder or ServiceObjects list reached before the first match would still fail as before. Tests should cover three cases: no folders, which yields every object; folders that contain some objects, which yields only the rest; and a folder entry that differs only in case, which is treated as contained.